When sales order details are split into print location groups for preparation, a group's send status can carry over from the previous print location. It should reflect only that group's own details, so preparation screens stop showing a misleading status for each location.

When the print location changes, the loop folds the new detail's SendStatus into currentPrintLocationOverallSendStatus. It then creates the new PrintLocationSalesOrderDetailLevelForPreparation with LevelSendStatus already set to that running value. At that point the running value probably still holds the previous group's minimum, so the new group starts out with a status that belongs to another location. The nearby comment says each group gets its final minimum when it is closed, and the last one after the loop. That makes the seed redundant at best and wrong at worst. It matters if the closing step merges with the existing value instead of overwriting it, or if some path reads the group before it is closed. I still need to check how the close step assigns the value.

The simplest fix is to stop seeding LevelSendStatus when the group is created and let the close step be the single place that sets it. I'll also trim the comment so it no longer claims the status is copied in. I also need to confirm that the running minimum is reset per group, and that the last group really is assigned after the loop, including when there is only one group. A test should use two print locations where the first has a lower send status than the second, and assert that the second group's LevelSendStatus comes only from its own details.